The "on hand at month end, excluding refunds" report (OnHandAtMonthEndExcludingRefundsReport) has no test of which deposits it lists. It should show deposits taken before the month that are still held for stays arriving in that month. It should leave out deposits whose guests arrived before the month began. Without a test, a change to the date filtering could move money in or out of the on-hand figures without anyone noticing.

The tests near this one seed payment types, reservation statuses, reservations and transactions through Insert, then fetch a report through Rows and assert on row contents. No test yet covers the excluding-refunds on-hand report. Its rule is probably that a deposit counts as held at month end when it was banked before the report month and its stay arrives on or after the month start. I want a scenario that separates the two sides of that rule. I use a payment type with ShowRefund false, since this is the non-refund variant, and one active Confirmed status. I reset SdlCache.ReservationStatuses so the new status is picked up and not served from a stale cache.

Two reservations share the same creation and bank date, 2030-11-20, and neither is refunded. One arrives 2030-12-15 with -440; the other arrives 2030-11-25 with -220. DateEffective matches the arrival. For pStartDate 2030-12-01, the first should appear with -440.00 and the second must not appear at all. I assert on row contents, not fixed column positions, because I still need to check this report's column layout. The ids sit in a distinct 721xx range so they don't collide with data from the other tests. No production code changes for this.